The method that suggests the next account code in the financial plan view model uses a local variable whose name contains a non-ASCII character ("ç"). Rename it to plain ASCII so the code stays easy to type, search and build. Its behaviour must not change.

The suggestion method takes the selected plan, finds the last '.' in its Codigo, and returns null if there is none. Otherwise it slices the prefix up to and including that dot and derives the suffix width from the remaining length. The local holding the dot's index is named posiçao. The "ç" is legal in C#, but it makes the identifier hard to type on some keyboards and can trip up editors, grep, or tooling that assume ASCII. It also breaks consistency with the other locals here, prefixo and largura, which are plain ASCII.

I only want to rename it to posicao at all three uses: the declaration, the negative check, and the range slice. The logic stays exactly as it is, including the null return for codes without a dot and the +1 that keeps the dot in the prefix. No existing test needs new assertions. A quick run of the current tests for the code suggestion, covering a code with a dot and one without, is enough to confirm nothing moved. No other files are touched alongside this.